Opening an evaluation export can crash the app if the file picker itself fails. That failure escapes the async void handler unhandled. Picker failures should be handled the same way as failures while reading or parsing the chosen file.

The handler 쮩 is async void. It awaits bbApp.Storage.PickFilesAsync, returns early if nothing is picked, and only then enters the try block that reads the file and deserializes it into DriverEvaluationExport. The picker call sits outside the try. So if PickFilesAsync throws, the exception leaves an async void method and probably takes down the process, or at least skips the app's own error handling. The catch only covers reading and parsing.

The simplest fix is to move the picker call and the null-or-empty check inside the existing try, so one catch handles every failure. Wrapping the picker in its own try would duplicate the error path for no gain. The early return still works from inside the try, and a cancelled pick still returns quietly. A test should show that a throwing picker reaches the catch instead of propagating, and that an empty result leaves export and showsExport unchanged.